The WinSD9 ribbon code no longer builds against the current communication and utility library, because the enum members it uses were renamed. This affects unit systems, item display modes, command types, access-denied kinds and com-history error codes. Every screen that uses them needs to follow the new names so the application compiles again and keeps its behaviour. The item symbol display next to the value controls should also be found on the toolbar that actually holds it, and its text should sit right-aligned and vertically centred. Today the lookup points at the wrong toolbar.

This file holds the item toolbar and the ribbon logic. It refers to library enums by their old members. In the unit-system group these are usAll, usMetric and usEnglish, used both to create the three unit-system buttons and to mark which one is blocked. The value text box is filled with ItemDisplayMode.Value. The keyboard follow-up after a read or write switches on ctRead and ctWrite. The password dialog for read and write access gets adRead and adWrite. The com-history error text comes from a switch over ComErrorNone, ComErrorNotDefinedItem, ComErrorPort and the rest. The enums now carry AllUnits, Metric and English, ValueOnly, ReadCommand and WriteCommand, ReadAccessDenied and WriteAccessDenied. The error codes are now Ok, NotDefinedItem, DataLength, ComAddress, Command, PortError, SendTimeOut, ReceiveTimeOut, ShortTxmAnswer and TxmBusy. The old names no longer resolve.

The other screens show why a plain rename is the right move rather than aliases or a mapping layer. Each screen had drifted to its own spelling of the same error codes: None versus ComErrorNone, Port versus ComErrorPort, ReceiveTimeout versus ComErrorReceiveTimeOut. One screen even checked ComErrorEnum.Timeout for its backup restore. Pointing every caller at the single set of names removes that drift. Keeping old members as obsolete duplicates would only preserve the inconsistency. I map each case to the same localized key it used before, so the user-visible texts do not move. ComErrorNone still yields HkeyComErrNone, ComErrorTxmBusy still yields HkeyComErrTxmBusy, and the default branch stays as it is.

The unit filter needs care. It lists a metric or English unit only when it matches the transmitter's chosen system, and lists everything under the all-units setting or for units of other systems. Only the member names change here. The comparisons and the fall-through to compatible = true stay exactly as they are. The comment above it still says "usAll". That is harmless, but I should probably reword it to the new name while I am here.

The symbol display is a real bug, not a rename. The constructor sets up mItemSymbol and pulls rcmbItems from mItemsToolBar, which suggests the dmxItemSymbol host lives in that same toolbar. Yet the item-change handler looks it up in mGroupAccess.Items. If that group does not contain the host, the as-cast yields null and host.Visible throws on every item change. I change the lookup to mItemsToolBar. I also set the symbol's alignment to MiddleRight instead of Right, presumably because the alignment enum now distinguishes vertical position. I want the text centred in the fixed-height strip. It is worth checking that Right no longer exists or means top-right in the display control.

Other places have to follow as well. The grid view switches ItemDisplayMode.Value and Unit to ValueOnly and UnitOnly. The history view maps RawValue to ValueOnly and DispalyValue to ValueAndUnit. The remaining screens need their ComErrorEnum switches aligned the same way, including ParityError. The further files not yet updated probably still use old names too, and the build will point them out. In the history view, mapping RawValue to ValueOnly assumes those produce the same text. That deserves a look at the library's GetItemValue.

For tests, the essential check is that the solution compiles. Beyond that, a test should pin each ComErrorEnum value to its expected localized key, so a future rename cannot silently shift texts. It should also show that the three unit-system buttons carry the right enum values and that the one matching the transmitter's current system is blocked. The unit filter should hide English units under Metric, and the reverse, while showing all units under AllUnits. Selecting an item must make the symbol host visible without an exception.